Typing a malformed token number on the token lookup pages does not yet reliably come back as a readable message on the page. A token containing a letter, or one too long to convert, should be answered there, in the errmsg element, and tests should pin that behaviour.

The existing test posts a change event on txtTokenNo and checks that an unknown token such as "99" shows "Token Number not found" in lblMessage. It only tries well-formed numbers. A user can easily type a lowercase l for a 1, as in "3300l", or paste a long token such as "202633010033001". The conversion probably fails on its own on the letter. On the long value the token is probably combined with other fields first, which would explain the overflow text, but I still need to check that. Either way the page should report the framework's exception message rather than fail the request.

I am extending this test rather than writing a new one, because the posting setup is already in place. I expect the format case to show "Input string was not in a correct format." and the long value to show "Value was either too large or too small for an Int64.", both in errmsg, separate from lblMessage. AdminCounter.aspx needs the same check on the change event and on btnSearch, so its test gains matching assertions.